In the batch handling method for self-made QC bills, the two collections that build the batch result have meaningless names, `list2` and `list3`. A reader cannot tell which one holds bill number IDs and which holds bracketed bill codes without tracing their use down to the return statement. They should have descriptive names so the method is easier to read and maintain. Behaviour must not change.

The method checks its input and throws if it is null. It then loops over each `Bill_SelfMadeQCBillEntity` and does four things per bill: the call that takes the details' `FromBillID` values, adding `BillNumberId` to one list, and adding the `BillCode` wrapped in 【】 to another. It also writes an operation log. At the end it returns a `BillBatchHandleResult` whose `BillNumberid` and `MetaData` come from those two lists. The names `list2` and `list3` say nothing about which list feeds which field, and the existing comment has to make up for that.

I'm renaming them to `billNumberIds` and `billCodes` to match what they hold and where they go. That covers the declarations, the two `Add` calls and the result initializer. I'm keeping the `IList` types, the order of adds and the bracket format exactly as they are, so the result stays identical, including the guarantee that both lists stay in the same order. I'm doing the same kind of local-variable renaming in a related column-visibility loop. No test needs to change. An existing test, if there is one, would only confirm that `BillNumberid` and `MetaData` still line up element for element.